Setting a media's duration does not update tracks when one side has its path percent-escaped and the other does not. This happens, for example, with "/media/my match/first.mp4" given as a file URI. The tracks then keep no duration. Matching a track to the given file should work whether either path is escaped or not.

SetMediaDuration builds mediaPath from the Uri's LocalPath when it is an absolute file URI, and from OriginalString otherwise. It then matches each trimmed media's LocalURL three ways: against OriginalString, against mediaPath, or, when the LocalURL parses as an absolute file URI, through its LocalPath. When the URL and the stored LocalURL differ only in escaping, none of these comparisons succeeds. This is likely for paths with spaces, like the test media under "my match". As a result the duration is never set. The fix is to unescape both sides before comparing. I apply Uri.UnescapeDataString to mediaPath and to the stored URI's LocalPath.

I could normalise everything by building Uris and comparing them. Unescaping the strings is smaller, and it keeps the existing direct string checks as they are. One edge case is a plain path that really contains a literal "%xx" sequence. Unescaping would change it, but that seems unlikely for media files. The doc comment should say that escaped and unescaped paths are both accepted. A test should set a duration through an escaped file URI and check that a track stored with the plain path with spaces gets it. It should also check the reverse case.